The comment above the god-ray step count calculation is wrong. It says "Off" gives 16 steps, but the code gives 16 steps for the Low quality setting. Correct the comment so it matches the real mapping and readers are not misled when tuning ray quality.

The step count comes from Cfg.RaysQ.Value. FxQuality.Low maps to 16, FxQuality.High maps to 32, and every other value falls through to 24. The comment above it names "Off" as the 16-step case, which does not match the condition. Someone reading it could believe that turning rays off still runs 16 samples, or that Low uses the 24-step default. The behaviour is what was intended; only the comment is out of step with it, so the fix is to swap the word and leave the ternary alone.

I want to keep the comment's remark that any other quality gives 24. That stays true, and it quietly covers Off or Medium if those values exist. Whether Off should skip this pass before the step count is computed is a separate matter in the calling code and still needs a look. Runtime behaviour is unchanged, so no test is needed. At most, a check could confirm that Low, High and the fallback resolve to 16, 32 and 24.